The logging helper in the lane device I/O card controller spells its parameter `serviceNane` in both `WriteLogInFile` overloads. The misspelling shows up in IntelliSense and makes the code harder to read and search. It should be spelled correctly without changing logging behaviour.

Both `WriteLogInFile` overloads take a first parameter spelled `serviceNane`. The two-argument overload has an empty body. The three-argument one writes the name after the timestamp when `WriteLog` is "1". Only that one use inside the body refers to the parameter, so renaming it to `serviceName` in both signatures and at that write call is self-contained. The log format stays exactly the same. This fits a broader spelling tidy-up happening alongside it, such as the "Callback functions" region label.

The one real risk is C# named arguments. A caller that writes `serviceNane:` explicitly would stop compiling, so I still need to search the solution for that. Positional callers are unaffected. A test would only need to confirm that the project builds and that a logged line still contains the service name and its Active/Deactive status.